Two local variables in the rebar module have names that don't say what they hold. The section-across command keeps the clicked element in a variable called `gripe`. The mirror/transform path for bars keeps the stored rotation in `raden`, which suggests radians even though the comment just above it says the value is in degrees. Anyone reading or changing this code has to stop and work out what each name means, and `raden` invites a unit mistake in trigonometry that is already easy to get wrong. Rename both so they say what they hold, with no change in behaviour.

In the section-across handler, the element fetched by `a["id"]` is bound to `gripe`. It then decides how the cut axis is found. If it has `start` and `end` arrays, the click is projected onto its `PathCurve`. Otherwise the cut is at the click height, minus its elevation and `baseOffset`. Its `Id` is also passed to `AcrossSections.Create`. The name has nothing to do with any of this; it is the element the user picked. The error message already says "Pick the element to cut across", so `picked` matches the wording users see.

In the placement transform, `raden` is read from `e.Num("rotation")`. The comment says rotation is stored in degrees and the placement turns in radians. The variable holds the stored degree value, and the code converts `t.Axis` and `t.Turn` from radians into degrees before combining them with it. A name that sounds like "radians" contradicts the comment and the arithmetic, and it could lead someone to add a second conversion. Calling it `rotation`, after the attribute it comes from, removes that hazard. I considered `degrees`, but `rotation` matches the key being read and written and keeps the mirrored formula `2A − r` easy to read against its comment.

Both names are method locals, so no other file or caller is involved, and I use nothing outside the lines I'm editing. In the mirrored branch the new name `rotation` could be confused with the string key "rotation" in `attrs["rotation"]`. But one is an identifier and the other a string literal, so nothing shadows or collides. I'll check that no other local in those scopes is already called `picked` or `rotation`.

Because this is a pure rename, behaviour must stay identical. Existing tests should cover it: cutting across a path element versus a non-path element at a given click height, and mirroring a bar at 30° about a 90° axis to get 150°. The comment gives that case, and it is worth pinning down if it isn't already. Toggling `mirrorY` should also keep working.